The project's code still lives under the old JalviVan root namespace, while the product is now called BizDraw. The base apply form and its sibling controls import and fully qualify JalviVan.ConfigShow, ComDataGrid, ConfigInput and Objects, which leaves the codebase half-renamed and confusing. Everything should sit under BizDraw consistently, with no leftover JalviVan references. The forms must still compile, and the designer must still create the same data window control.

Right now frm_BaseApply sits in JalviVan.Controls and imports JalviVan.ConfigShow, ComDataGrid, ConfigInput and Objects. It also spells out the full JalviVan namespace in three places: the field typed JalviVan.Objects.DrawRectangle, the designer line that creates a new JalviVan.ComDataGrid.DataWindow, and the public com_Datawindow field declaration. The rename is project-wide, so these namespaces will only resolve if this file moves together with the rest. I move the namespace to BizDraw.Controls, switch the four usings to their BizDraw counterparts, and change the fully qualified names in the same way. Behaviour, member names and types all stay as they are.

I keep the fully qualified forms, such as BizDraw.Objects.DrawRectangle, instead of cutting them down to short names. The designer writes qualified names, and a short name could become ambiguous. Other files need the same treatment. frm_SliderSet has a designer reference to the data window and a global::...Properties.Resources reference, which means the resource class namespace probably changes as well, so the project's root namespace and the .resx files still need a look. The TDocumentSpace partials drop some JalviVan usings that no longer exist. A search for any leftover "JalviVan" text, including string-based type names in serialized or designer files, would catch the stragglers. The test to pin down is a clean build, plus the form opening in the designer and showing com_Datawindow.